The overtime export method in OvertimeService uses generic local names. Its map of groups to detail rows is called `dictionary`, and the team-scoped result is called `res`. A reader has to trace types to learn what each holds. We want the names to say what the values are: overtime details keyed by summary group, and the details fetched for a team. The export's behaviour must not change. This is part of a wider naming cleanup.

Right now the method builds a `Dictionary<DayWorkSummaryGroup, OvertimeDetails[]>` named `dictionary`. When `teamId` is set, it calls `GetOvertimeDetailsAsync` with the team id and copies each entry of the result, `res`, into `dictionary`. The comment there says there is one group per team, or one per member when grouping by user. When `teamId` is null, it assigns the call's result to `dictionary` directly. The row loop then flattens it with `SelectMany` into (group, detail) pairs. I'm renaming `dictionary` to `detailsByGroup` and `res` to `teamDetails`, because those names say what each value holds. I'll re-indent the continuation arguments so they still line up under the opening parenthesis.

I'm not merging the two branches or changing the copy loop. Keeping the team branch's copy-then-add shape means this stays a pure rename, and any restructuring would have to be judged on its own. The `Add` on duplicate keys behaves exactly as before, and so do groups with empty arrays, which still produce no rows. Both names are local to this method, so nothing else in this file has to change. The matching rename of the observer field in CategoriesAutomaticAssignmentScheduler is separate and does not touch this code. No new test is needed. Existing export tests for the team and no-team paths should pass unchanged, and that shows the rows, their order and their group names are the same.